The customer app's temporary testing shortcut checks the phone number field against the literal "0123456789" inline. The test number should come from one shared place so it can be changed or reused without hunting for string literals. While here, the device ID helper should be tidied up.

The location-fallback branch compares txtPhoneNumber.Text against a hard-coded "0123456789". When it matches, it fabricates a Location from _locationProvider with fixed coordinates so testers can proceed without a real fix. Because the number lives only inline here, any other screen or service that special-cases the same tester would need its own copy, and changing it means editing each literal. I'll compare against Helper.testPhoneNumber instead. The Helper class probably needs that member added or checked, with the same value so current testers keep working. The comparison stays an exact string equality, so spaces or a country prefix still won't match, same as today.

GetDeviceID builds Manufacturer, Model and Serial joined by hyphens into a local variable and returns it. I'll return the expression directly, with no change in output. A test should confirm the test number still triggers the fixed location and another number does not.